As the Grafoi generators move from writing into plain StringBuilders to adding snippets, call sites need to build a CodeSnippet with the argument names they use. Today the constructor only takes briefComment and applyIndentToEachLine. It should also accept comment, append, title and explanation, so those callers compile and keep their text.

Right now the CodeSnippet constructor takes code, type, indents, applyIndentToEachLine, briefComment and longDescription. Null texts become empty strings, and the indent flag is accepted but never stored. The generators now build snippets with calls like new CodeSnippet(text, CodeSnippetType.Import), and other callers probably pass named arguments such as comment, append, title or explanation. Those names don't match the current parameters, so those calls won't compile. I'll rename briefComment to comment and applyIndentToEachLine to append, and add optional title and explanation parameters.

A title is only used when there is no comment: BriefComment becomes comment, then title, then the empty string. LongDescription works the same way with explanation. The append flag is still not stored, and the doc comment should say so. I'd rather keep one constructor with optional parameters than add overloads, because the optional-parameter design already exists. Renaming does break any existing caller that passes briefComment: or applyIndentToEachLine: by name, so I need to search for those.

Tests should pin down four things: comment wins over title, title is used when comment is null, both null gives "", and the same rules hold for longDescription and explanation.